The OCP server converter still takes its printing interfaces, such as the print catalog and print item base types, from the OCPBase printing namespace. Those types now belong to the BaseLib GBO printing namespaces. Without that, this converter no longer builds alongside the client converter and the OCP service objects.

Right now the server-side OCP converter imports PelnoLor.OCPBase.Interface.Printing, inside the namespace block, for the printing base interfaces. The related code is moving to PelnoLor.BaseLib.GBO.Interfaces.Printing. That includes the client converter, the OCP manager, and the service-object check that tests data[1] and data[2] against IPrintCatalogBase and IPrintItemBase. If this file keeps the old import, it would resolve those names differently from the code it passes objects to, or fail to resolve them at all. So I swap that using for the BaseLib one rather than aliasing the old namespace. The existing OneClickPrintService and OneClickPrintCatalogService aliases stay as they are.

The converter also needs something from PelnoLor.BaseLib.GBO.Prinitng, spelled that way. The misspelling is unclear to me, but it has to match the declared namespace exactly. That namespace is probably where the concrete printing types now live. I add it at file level next to the OCPBase printing using and leave that using in place.

A build is the main check. A round-trip conversion test should also confirm that the service-object validation accepts what this converter produces.